Several workout test classes each carry their own copy of the code that puts a "Workout" grid on a shown form, plus the same small control-lookup and toolbar-click helpers. The copies have already drifted apart. One shared way to build the grid, matching how the app loads it, is wanted so tests stay consistent.

In this test class, ShowGrid builds a WorkoutGrid with Tag "Workout" and Dock Fill, adds it to a new Form, shows the form, assigns the event row (the caller's or the field er) and always calls LoadLayout(WorkoutType.Weight). A private static Find<T> sits beside it. Other test classes repeat Find, ClickBar and near-identical grid setup. One of them also sets WOType and takes the layout type from the row's EventTypeID. Because the copies differ, tests can disagree on how the grid is loaded.

I'll move the grid setup, Find and ClickBar into the static TestSupport class and pull them in with a using static directive. That lets callers keep writing Find(...) without qualifying it. ShowGrid stays in each class because it owns the host field that Dispose cleans up, and it just passes the form to the shared helper. The shared helper takes the layout type from er.EventTypeID. So here the layout follows the row instead of being fixed to Weight, which is probably the same as long as er and any row passed in are weight events; that still needs a look. The shared helper does not set WOType, so the tests that relied on it need checking. The existing tests should still pass with no change in meaning.